The 항존직후보검색 form still lives under the old JalvoZo namespace and refers to sibling forms such as 항존직후보개인상 and 보기.검색결과 by their JalvoZo-qualified names. Most other forms in the project already sit under DimodeChurch. The same goes for the library imports. This form still brings in IxveNix.Win.Classes and imports IxveNix.Win.Constants as a namespace, which does not fit how Constants is used elsewhere. I want this form to sit in the DimodeChurch namespace alongside the rest, with imports that match the library, so the project compiles as one consistent application.

Today the form is declared in JalvoZo.Forms.항존직후보검색. It opens its detail dialog through the fully qualified JalvoZo.Forms.항존직후보검색.항존직후보개인상. It also casts the docked "검색결과" entry from _mdiForm._htDockingFormsNew to JalvoZo.Forms.보기.검색결과 before calling FillPerson, FillMainStateCountNewNew, MainSelectStateData and SetDataToDetailForm. Other forms, such as the 검색 and 교적 ones, already live under DimodeChurch and cast to DimodeChurch.Forms.보기.검색결과. If 검색결과 itself now lives under DimodeChurch, these JalvoZo-qualified references probably will not resolve.

The fix is a straight rename. I change the namespace declaration and every fully qualified JalvoZo reference to DimodeChurch, and I leave the logic alone. I keep the existing explicit qualification instead of adding a using and shortening the names. That keeps the edit mechanical and matches how the sibling forms write these casts. For the imports, other converted forms treat Constants as a static class with "using static IxveNix.Win.Constants". They also drop imports that no longer resolve. I do the same here and replace the namespace-style Constants import and the Classes import. I still need to confirm that nothing in this file depends on a type from IxveNix.Win.Classes. Nested names under Constants, such as StDf or TblNm, probably need the static import or the IxveNix.Win qualification to keep resolving. The 출결 form is also still under JalvoZo and needs the same treatment, including its 공통.동명이인선택 references. That is a separate file, but it is part of the same sweep.

Edge cases matter most in the designer partial. 항존직후보검색 is a partial class deriving from DimodeBaseSDI, so its .Designer.cs and any .resx resource names have to move to the same namespace. Otherwise the partial halves split into two classes. 항존직후보개인상 must likewise already be, or become, DimodeChurch.Forms.항존직후보검색. The string key "검색결과" used for ShowResForm and the hashtable lookup stays exactly as it is.

To test, I build the whole solution and confirm that nothing outside the migrated files still mentions JalvoZo. Then I run the form. Opening a row from DvLevel1 should show 항존직후보개인상 with the selected ID. Both search paths, the where-condition one and the id-array one, should populate the docked 검색결과 window without an invalid cast at runtime.